Some local variable and parameter names in the gravity modelling code say nothing useful or are wrong. In the calculation routine, the array of parsed bodies is called "Output" although it is an input to the Okabe forward model. In the plotting handler, the response array is "gravRespNo", an unclear name. In the distance helper, the third parameter is "jk" where the others follow an ai, bj pattern. Anyone reading or maintaining the code has to decode these names. The names should describe what they hold, and behaviour must stay exactly as it is.

The calculation method builds an array of DataTypeClass.Bodies from bodyDT. It parses columns 1 to 7 of each row into x0, y0, z0, dx, dy, dz and rho. It fills a Stations array in the same way and passes both to libfunctions.okabe_GFM, whose result it returns as gravResponse. The bodies array is named Output, but it is not an output. It is one of the two inputs, and the real output is the gravResponse that comes back. A reader sees Output go into okabe_GFM and may think the function writes into it. Bodies pairs naturally with Stations and says what the array holds. The local name is the same as the struct's own name, DataTypeClass.Bodies. The type is always written qualified, so C# resolves the two without trouble.

In the plotting handler, stationX, stationY and gravRespNo are filled from columns 1, 2 and 4 of StationsDataTable and handed to GnuPlot.SPlot. The comment says column 4 holds the response that Calculate writes, so gravResponse is the fitting name. It also matches the name the calculation method uses for the same quantity, which makes the data flow easier to follow. gravResponse is a local in a different method, so it does not clash.

In the helper, rijk takes ai, bj and jk and returns the square root of their squares summed. The index convention points to ck for the third term, following a_i, b_j, c_k in the Okabe formulation. The name jk looks like a typo that mixes two indices. The parameter is private and positional, and C# callers almost never pass arguments by name here. Still, I need to check that nothing calls rijk with a named argument jk:. I think that is unlikely, but I will check.

I am choosing local renames over anything bigger. Changing the struct name or splitting out the row parsing would be more than the problem needs. Every reference to each variable sits inside its own method, so I rename each one wherever it appears in that method and nowhere else. The parsing keeps its culture-dependent double.Parse behaviour and its exceptions on empty cells. The FormatException and InvalidCastException filter in the plotting handler stays as it is. I leave those points alone on purpose, because they are outside the scope of a naming change.

No behaviour changes, so a test should show that the output is unchanged. For a fixed body and station table, the array that okabe_GFM returns should be the same before and after the rename. The plot data arrays should also be filled from the same columns. If the code compiles and the response numbers match, the rename is correct.